The reward video ad manager keeps loaded ads alive after they are closed or replaced by a new load, so the native ad objects are never released. Ads should be released once closed or superseded, and an ad that was already shown must not grant its reward again.

Right now the manager's load callback stores the new ad in rewardAd and overwrites any ad that is still waiting, without releasing it. OnAdClose only sets rewardAd to null. Clearing the field stops our own code from showing the ad twice, but the underlying RewardVideoAd object is never disposed. An ad replaced by a second load is leaked as well. The fix is to call Dispose on the held ad in both places: before replacing it in the load callback, and on close before clearing it. That keeps the "one held ad, shown at most once" rule and releases the native side. I could just rely on dropping references, but that leaves cleanup to garbage collection.

The existing test shows an ad, checks that food rewards to 50, then calls ShowRewardAd again and expects no change. That covers the cleared field. I want the test to also hold a reference to the ad that was shown, which it can read through reflection on the private rewardAd field. After close, it calls ShowRewardVideoAd on that disposed instance directly and checks that food still reads 50. Someone still needs to confirm that showing a disposed ad does nothing and does not throw.